When a contact's birthday or wedding anniversary was never mapped, the exported contact still gets a date: the null value passes the empty check, and the conversion turns it into the minimum date. Contacts without these dates should export with them left unset, not with a bogus date.

Right now the guard for obj.Birthday compares only against string.Empty. A null Birthday passes it, and Convert.ToDateTime(null) returns DateTime.MinValue without throwing. So evt.Birthday is set to that minimum date, and the surrounding catch never fires. The existing comment even says so. The same check and the same result apply to WeddingAnniversary.

The fix is to test with string.IsNullOrEmpty before converting, so null and empty both leave the property unset. I'm keeping the per-field try/catch, because a date string that can't be parsed should still throw and skip only that field without affecting the other. I'll update the comment to match the new behaviour. Whitespace-only strings still reach Convert.ToDateTime; they probably throw and get skipped, so they are left alone here. Tests should cover null, empty, valid and unparseable input for each field, and check that only the valid case sets the event date.